WinPuma should start and run correctly under Mono on Linux, not only on Windows. Today a second launch while one copy is already running crashes instead of showing the "程序已经在运行。" toast and exiting quietly. The log and temp paths also mix "Logs"/"Temp" with lowercase folder names, which matters on a case-sensitive file system.

When the single-instance lock is already held (`xl.@lock` is false), startup calls `SendMessage("aa")` to signal the running copy, then shows the toast and returns. The code comment says that outside Windows there is no User32, so that call probably fails with a `TypeLoadException`. The second process then dies with an unhandled exception. I will catch only `TypeLoadException` around that one call. On Windows nothing changes, and any other failure still surfaces. Skipping the call on non-Windows is not worth an OS check when the failure is this specific. The user still gets the toast and a clean return.

The error dump in `initapp` writes to "\\Logs\\error.txt". Elsewhere the code writes to "\\Temp\\", and those places are being lowercased to "temp" too. I am making the folder names consistent in lowercase so the files land in one folder on a case-sensitive system, even though MONO_IOMAP handles the backslashes.

The tests should pin down two things. First, a second `mono WinPuma.exe` started while the first runs exits with code 0 in time, and the first keeps running. Second, `initapp` fails with its expected messages rather than crashing on a path.